On the patient appointment view, choosing a patient never fills in the attending vet from that patient's default vet, even when one is set. Showing a client's email can also crash if the client has no contact record. Both should work.

At present, when rcbPatient has a selected value, the code creates a fresh PatientModel and checks its DefaultVet right away. A freshly created model probably never has a default vet set, so the check against Guid.Empty most likely never passes and rcbAttendingVet is never filled. The fix is to load the real patient with CommonResource.GetPatientById, using apm.PatientID, before reading DefaultVet. I also guard against a null result so an unknown ID doesn't throw. I keep the existing variable rather than changing the structure around it. Whether apm.PatientID is always a valid Guid string here still needs a look.

In the email display branch, cm.Contact.Email is read without checking Contact. A client without a contact throws there, so I check Contact for null before reading Email. Tests should cover three cases: a patient with a default vet fills the attending vet, a missing patient leaves the field alone, and a client with no Contact does not throw.